The encargos data-access code spells out the same "authorised and still to pay" filter in full in two places: once for all of a school's commitments for a year and once for a single supplier's. If the definition of "por pagar" changes, one query can be updated and the other forgotten, so the two payment lists disagree. Both lists need to come from a single definition of that filter.

Today GetEncargosParaPagamento and GetEncargosParaPagamentoDoFornecedor each pass their own literal WHERE fragment to Encargos. Both fragments require NumeroRDF > 0, DataAutorizacaoPagam IS NOT NULL, FK_FolhaCofre = 0 and DataPagamento IS NULL. The supplier version adds FK_Fornecedor = @fornecedor. The query just above these two in the file uses a similar condition but without the authorisation check, which shows how easily these copies can drift apart. I plan to hold the shared condition in one private constant string. The general query will pass it as is, and the supplier query will add " AND FK_Fornecedor = @fornecedor" to it. I keep the parameters unchanged.

A constant is enough because nothing in the fragment varies. The leading space on the appended clause matters, since without it the generated SQL would be invalid. The temAse argument is still unused here. A test should check that both methods return the same rows as before. It should also check that the supplier list is exactly the general list filtered to that supplier, including commitments without authorisation, which stay excluded.